Several test classes create a project and import a flash-page file into it the same way. Each copies the ProjectApi and RadarFile steps, or reaches into LaneReportTests for them. That setup should live in one shared place that every test can use directly, so fixes to it apply everywhere.

This test builds its project by calling LaneReportTests.Project and LaneReportTests.ImportFlash, which are internal helpers on another test class. Two other fixtures repeat the same sequence inline. It goes AddProject, then FetchByName, then a loop over RadarFile.BuildRecordSets calling ImportRecList with importId starting at -1 and the serial "0000000001A3", and finally FetchByIdFromDb. Tying a chart test to a lane-report test class is odd, and the copies can drift apart. I'm moving both helpers into the shared DatFiles static class, next to Record, Page and Write. That class already holds the file-building helpers these tests use. It now needs using directives for Xunit and the configuration and data namespaces.

In this file I call ImportFlash(Project(...)) unqualified, the same way Write, Page and Record are already called. That probably works through a using static for DatFiles, which I should confirm. LaneReportTests.Run stays as it is. The helpers keep their exact behaviour, including the Assert.True on each record set. The existing tests should still pass unchanged.